Reordering data set definitions in the designer (move up, move down and sort) relies on a generic list "move" operation whose meaning is unclear: it may take an item out and reinsert it rather than trade two items. The collections now offer an explicit swap. Data set reordering should use it too, so each step clearly exchanges two definitions, as with tables, relations and connections.

Today the move-up, move-down and sort handlers find two positions in MainForm.CurrentSchema.DataSetDefs with IndexOf and call Move(ind1, ind2), or Move(i, minInd) inside the sort loop, only when the indices differ. Then DiagramsListUpdate rebuilds the list, and the moved definition is selected again through FindTreeNodeByTag. For the connections code, the same Move is described as removing an item and reinserting it, with the items in between shifting. For neighbouring positions that matches a swap. In a selection-style sort it also ends sorted, but that only becomes clear by thinking about the shifting. Tables already call a swap, and relations and connections are moving to named swap methods, so DataSetDefs should follow. I will call its swap method, SwapDataSetDefs, with the same argument order.

The guard for equal indices stays, and so does the refresh followed by reselection. I still need to check that SwapDataSetDefs exists on the DataSetDefs collection and raises whatever change notification Move raised, so the diagram list and schema dirty state still update. A test should pin that move up and move down trade exactly the two adjacent definitions, and that sorting gives ascending order without losing or duplicating any entry. It should also check that the moved definition stays selected afterwards.